Several replies from the tax bureau for the land-tax and property-tax registers deserialize with empty lists. The tax-source items, deduction items and the ad-valorem and rental property grids are missing. Forms and records that rely on these lists then show nothing even though the bureau returned data. The replies should be read with all their items.

The affected fields are HXZGSB01688Response.ysxx, HXZGSB01719Response.jmxxList, and FcssyxxcjbVO.cjjzsymxbGrid and czjzsymxbGrid. They are plain arrays or a List with no XML attributes. By default XmlSerializer expects the wrapper element to carry the field name and each item element to carry the element type's name, such as LandTaxInfoVO, DeductionItem, AdValoremTaxItem or RentalTaxItem. The bureau's XML names each item after the field with a "lb" suffix instead, for example ysxx/ysxxlb. The serializer skips the unknown children silently, so the collections come back empty and no error is raised.

I will put an XmlArrayItem on each of these fields, naming the item element the reply uses. I prefer this to renaming the classes or giving them an XmlType, because the item types may be reused under other element names, and a per-field attribute keeps each mapping local. The List<DeductionItem> field takes the same attribute as the arrays. Other array fields in this file probably need the same check. A test should deserialize a sample reply for each response and assert the item count and a field value.